When a PIB lookup returns a record with no full name or no address, the form crashes during refresh instead of filling in the fields it can. Missing name or address should be treated as empty text so the lookup completes and the remaining taxpayer fields update normally.

Right now, after a successful lookup, the handler copies `pibResponse.FullName` into `naziv` and uses it unchecked. It also compares `txtAdresaObveznika.Text` against `pibResponse.Address` and then calls `.Length` and `Substring(0, 100)` on the address. If the service leaves the address null, `.Length` throws. A null name probably fails the same way wherever `naziv` is measured or cut further down. I'll coalesce both values to `string.Empty` once, up front. For the address I'll pull it into a local `adresa` so the comparison, the length check and the truncation all read one non-null value. Guarding each member access separately would duplicate the checks and be easy to miss at one site.

With this approach, an empty address sets the text box to empty when it currently has text, and leaves it alone otherwise. The `< 100` cut stays as it is. City and email are compared with `Equals` against possibly null values too, and that only means an inequality, not a crash. I still need to check whether the city or email are dereferenced anywhere. A test should feed a response with null `FullName` and `Address` and assert that there is no exception and that the address box is cleared. A second test should use a 150-character address and assert the text is cut to 100 characters.